The `bool` parameter on `SetCheckOnlineFlag` and `SetCardAssignedOnlineFlag` is named `flag`, so callers and readers can't tell whether `true` means online or offline. That matters most in the card setter, where marking a card offline also forces the check offline. Please give the parameter a name that states what `true` means. Behaviour must stay exactly the same.

Both setters take a boolean called `flag`. It is stored in `checkOnlineOverwriteFlags` or `cardAssignedOnlineOverwriteFlags`, and it is passed to `log.WriteFunctionStart`. In `SetCardAssignedOnlineFlag`, when the value is false the method also calls `SetCheckOnlineFlag(checkID, flag)`. The comment explains that an offline card forces the whole check offline. With the parameter named `flag`, the `if (!flag)` branch reads as "if not flag", so the reader has to work out that false means offline. Renaming the parameter to `online` makes that branch read directly as "if not online", and `true` becomes self-explanatory at call sites. I considered inverting it to an `offline` parameter, but that would change the meaning for every caller. A rename keeps the semantics intact.

Inside each method I rename every use: the dictionary assignment, the log argument array, the condition, and the forwarded call. Nothing else about the logic or the log call changes. Positional callers are unaffected. Any caller that uses the named argument `flag:` would stop compiling, so that still needs a search across the project. Existing tests should keep passing. A test worth having checks that setting a card to false also sets the check to false, and that setting a card to true leaves the check's override untouched.